The serial port class has a private pin-change handler whose name is misspelled "OnPinChganged" in both of its overloads and at every call site. That makes the code harder to read and search. Please rename it to the correct spelling without changing any behavior.

There are two private overloads named OnPinChganged. The one taking SerialPinChange either posts through synchronizationContext.Send or calls the object-typed overload directly. The object-typed overload checks isDisposed and isOpened before going further. The event-processing loop builds serialPinChange and calls the typed overload. The misspelling is purely cosmetic, but it shows up in searches and looks sloppy. Because both methods are private, I can rename them in place to OnPinChanged. The public surface stays the same.

The main thing to watch is overload resolution. Send takes a callback whose parameter is object, so the method group OnPinChanged has to keep resolving to the object overload. The explicit (object) cast must also stay, otherwise the call would recurse into the typed overload. Renaming both overloads together keeps that pairing intact. I also need to catch every call site, including the one in the event loop. No new test is really needed. Existing pin-change behavior should simply keep working, and a successful build confirms that no reference was missed.